When a pipe run is made of several segments on layers of different diameters, the largest-caliber segment is never found. The max-caliber index always ends at 0, or -1 when there is no "A". It should point at the segment with the largest caliber, so run information is reported correctly.

The loop over the segments in DBObj adds up line.Length correctly. The caliber step, however, reads lineFront.Layer on every pass. Every comparison therefore sees the same number, and nMaxCaliberIdx lands on 0, or stays -1 when the name has no "A". The fix reads line.Layer, so each segment's own caliber (the text between index 3 and the first "A") is compared. nCaliberIdx must also track the current segment. I start it at -1 and advance it as the first statement of each pass. I don't put the increment at the bottom because the idx < 0 branch probably skips the rest of the body. An increment there would be missed and later indices would shift.

The sibling loop elsewhere reads firstLine.Layer with nUnitIdx and has the same bug. It needs the same line.Layer fix and its own per-pass increment. A test should build a run whose largest caliber sits in the middle segment and check that nMaxCaliberIdx equals that position. It should also check that it stays -1 when no layer contains "A", and that a layer without "A" coming before a valid one does not shift the index found.